The category listing endpoints in the controller copy the total item count into the paging info through an explicit narrowing cast, and one of them assigns the paging total to itself twice. The count's type should match end to end, with no cast and a single, clean assignment.

Right now both category paging paths take the first row's nullable TotalItemsCount, cast its Value to int and fall back to 0 when it has no value. Then they null out TotalItemsCount on every row before putting the list into ItemsCollection. The second path also writes "pagingInfo.TotalItemsCount = pagingInfo.TotalItemsCount = ...". That is harmless but clearly a slip. The cast is probably there because the row's count property was a wider type than the paging total. If so, the conversion could silently truncate a large value, and it hides the mismatch rather than fixing it.

My plan is to align the type of the row's count property with pagingInfo.TotalItemsCount in the model, which sits outside this file. Once they match, the casts are no longer needed and I can drop them instead of keeping a conversion. In the same edit I fix the doubled assignment. The HasValue check and the 0 fallback stay as they are. Other places that read or cast TotalItemsCount probably need a look too. A test should check that the paging total equals the first row's count, that it is 0 when the count is null, and that every row's count ends up null.